The chocolate scene has several layout and behaviour problems. The spawn and switch buttons on the left, and the mouse's run along the top, sit under buttons that stay on screen across scenes (home, promo and so on), so taps land on the wrong thing. The pipe-out checker seems to react to the chocolate coming out of the pipe above the belt, not only to the belt. The shape moulds give no hint while the tool waits. The cart has only two buckets, but the result screen's camera expects three chocolates to follow. All of these should be fixed.

The scene builder sets up every part of the chocolate scene in one place. The spawn button sits at x -14 on the bottom edge and the machines' switch button at x -14 on the top edge. The mouse starts at x 6 on the top row and runs along a path from 6 to 12. The checkers are all made by the same `Checker` helper at different x positions, so they share one collider shape. The shape moulds get their meshes, textures, current shape and head shapes, but nothing that animates them. The cart gets two buckets, at x 12 and 10, and three first-bucket points.

The layout test that checks every touch part against the buttons kept across scenes does not cover the chocolate scene yet. I am adding it, and for that I have to slide the working area and the tool containers to their "On" positions so that their receivers are where a player would tap them. The left edge at -14 is probably where the persistent buttons overlap the spawn and switch buttons. Moving both to x -10 keeps them on their own edges and their own rows. The mouse's path is the same kind of problem in the top right corner, where the promo buttons are. Shifting its start and both path points by 3 units to the left keeps the same run length while moving it out of that corner. The waiting point and the point on the conveyor stay at -14 and -13, because nothing taps them.

For the pipe-out checker, the shared default size is probably tall enough to reach the pipe's exit above the belt, so it may fire while the chocolate is still coming down. I set its `BoxCollider` size to 2 by 1 by 0.8 so it covers only the belt. I override it on this one checker and leave the helper alone, because the spawn, pipe and cart checkers have no pipe over them and I don't want to move their trigger volumes. To test this honestly, the finish-decorating test should stop running the engine plainly and instead send `OnTriggerEnter` and `OnTriggerExit` based on real bounds overlap with the chocolate's collider. Then the checker's shape actually matters in the test.

The mould hint needs a `hintAnimation` on each `ChocolateUtilShape`, built on the mould's own game object with a `SwingShape` clip of 0.5 seconds. The mould object has to exist before the animation can be attached to it, so the select lambda becomes a block body: it creates the mould, then chains the existing setters plus the new one. How the utility decides when to play it is its own business. The test only has to show that some `Animation` under "Shapes" is playing `SwingShape` within a few seconds of the tool coming up, and that no exception shows up in the log.

The cart gains a third bucket at x 8 and a fourth first-bucket point at x 18. That keeps the one-more-point-than-buckets relationship the old two-and-three setup had, and I assume the manager relies on it. The comment should say why there are three: the result screen's camera follows three chocolates. The pack test's name should change to describe the result screen serving the chocolates, not just the scene switching.

Separately, the fruits-and-nuts head keeps `isReady` set after `RemoveFruitNut` clears the fruit. So a fruit given back to the tray and then a release over the chocolate can leave the arm stuck. Clearing `isReady` there belongs with this work, and a test should check that the arm returns to idle, that no fruit is placed, and that the switch button then changes the enabled head.